The fund-out import test fakes a request whose geo point is missing from the database. It does this by swapping the point id everywhere in the exported file. That global swap can change unrelated values that happen to equal the id. The test should change only the point references, so it reliably checks the "not all GeoPoints found" abort.

Right now the test rewrites the exported file by replacing every occurrence of ">" + a + "<" with ">999999<". Here a is the GB_MARK_ID read from GBASE_MARK_FUND_OUT. That matches any element whose text equals a. It could be a count, a number or another id that coincidentally has the same value. The corrupted file might then fail for some other reason, or pass for the wrong one. The assertion that a log line starts with "Загрузка прервана: найдены не все ГеоПункты." would then not really be testing missing geo points.

I'll narrow the replacement to the two tags that carry the point reference. Those are <ID>a</ID> and the <GB_MARK_ID>a< opening. I won't parse the XML properly, because string replacement keeps the test short and matches the existing style. The <ID> tag may still be shared by other entities with the same numeric id. I'm accepting that residual risk, though it's much smaller. The rest of the test stays as is, including the check that FUND_OUT still has 2 rows for the request number.